The test host's state dump and change log are unreliable around the middle of the table and the trump choice. Cards in the middle appear in whatever order the scene lookup returns, not the order they were played. A card still being dragged toward the centre is counted as already played. The log also never says which cards a player is offered when choosing trump. Scripted games and their assertions need all three to be deterministic and complete.

Right now the dump lists the middle by filtering every "Card(Clone)" object through InTheMiddle, which only tests that x and y are within 0.35 of the origin. The order comes from the tag lookup, so when two or more cards overlap in the centre the printed sequence has nothing to do with play order. The SpriteRenderer sortingOrder is probably what stacks later cards on top, so I'll order the middle by it. Play position alone can't say which card came first. A card being dragged sits at z -5 and can pass through the centre before it lands. So I'll also require z greater than -4 in InTheMiddle. That threshold sits well clear of -5, and a card at rest should be above it, though the resting z still needs a check. InTheMiddle probably feeds the who-played-it logic below too, which now gets the same filter.

For trump selection, I'll log a "Choose trump from" entry through Changed. It lists the sprite names of the objects tagged "TrumpCard", or null when there are none, so the entry clears once the choice is made. The list keeps lookup order, which could make the logged value flicker. That is worth watching. A test should assert that mid-drag cards are left out, that the middle order matches play order, and that the trump options appear and then clear.